The test suite has grown several slightly different ways to do the same things. Some classes keep their own private helper for reading a table back. One test starts its own HTTP listener on a random port instead of using the shared loopback server. The loopback server keeps request lines and bodies in two separate lists that have to be matched by index. Its handler only receives the raw target string, so a test has to check for "?wsdl" with a suffix match. I want one consistent way to fake an HTTP peer, inspect what it received, query the database and deal with the windows a call opens.

Today the loopback fake takes a handler of the form (t, b) => reply, where t is the request target and b the body. It exposes two lists: Requests, holding strings like "POST /esb", and Bodies, holding payloads. Every assertion on a body indexes Bodies in parallel with Requests, for example pharmacy.Bodies[1] next to a request list checked separately. Nothing ties a body to its request line except position. The pharmacy test also picks the WSDL branch with t.EndsWith("?wsdl"), which is a guess about string shape rather than a check on the query part. The Url appears to end in a slash, because callers write platform.Url + "esb".

I want each captured request to be one object: Loopback.Request, carrying the method and path, a Query and a Body, with ToString() giving the same "METHOD /path?query" text the tests already compare against. The handler then receives that object (r => ...), so the WSDL test can say r.Query == "?wsdl", and Requests becomes a List<Loopback.Request>. Keeping ToString() in the old format means the existing expectations ("GET /Drug?wsdl", "POST /Jg/RequestService", the CDSS query string) stay valid; they just compare r.ToString() or project with Select. I considered keeping Bodies next to the new list, but two sources of truth is exactly the problem. I also want Url without a trailing slash, so every configured address reads as Url + "/esb", "/Drug", "/Jg", "/cdss", "/save", "/report". That is easier to read, and it leaves no doubt about double slashes.

The private Query helper in InterfaceTests is identical to one in OracleDialectTests, and CommonHandlerTests has its own Scalar over OracleDataAccess.ExecuteDataSet. These should all go through a single TestDb.Query so table reads look the same everywhere. In CommonHandlerTests, the HttpListener on a random port between 20000 and 40000, with a background task and an async test method, becomes a plain Loopback with r => "已收到", and its received body is read from server.Requests.Single().Body. That removes the port-collision risk and the await, so the test can be synchronous.

For the foodborne report, Dialogs.Answer gives way to Dialogs.Closing<Form>. It runs the call on the current thread, uses a timer to hand each newly visible form to an optional callback, then closes the form, and returns how many were shown. The success test only needs the windows dismissed. The refusal test should assert that exactly one window appeared and capture its text through Dialogs.Texts(f). That text is the form's own Text plus all its controls' texts joined with "|", and the test checks it contains "身份证号不正确". That needs System.Windows.Forms and System.Collections.Generic imported in this file.

One edge case: Closing ignores forms already open before the call, and it only picks up visible ones, so a leftover window from an earlier test won't be counted. Another: the success test calls Shangbao twice but still expects a single "POST /save". Requests.Single() now enforces that directly while also giving the body to inspect.

As for what else changes, the Loopback class itself needs the new constructor shape, the Request type and the trimmed Url. Every other test file that builds a Loopback or reads Bodies probably needs the same treatment, and that still needs a sweep. TestDb needs Query. The tests should keep pinning the same facts as before, meaning message counts, HL7 segments, escaped SOAP payloads, the exact request lines, the stored token "abc" and the empty table on refusal, now read from single request objects.